Clearing a user's salesman or employee in SaveUserEmployeeSalesmanMapping does not remove the existing mapping. GetUserEmployeeSalesmanMapping still returns the old salesman or employee for that user. Saving a cleared mapping should unlink whatever record is currently tied to the user, so the mapping really goes away.

In the else branch, the save handler builds DeleteUserEmployeeMapping and DeleteUserSalesmanMapping with info.employee.id and info.salesman.id. Those branches run when the mapping is being cleared, and a cleared mapping arrives with an empty id, as the client sends `"id": ""`. The delete queries match on `id = @2`, so they match no row. The employee's current_phone and the salesman's phone stay set, and since the read side derives the mapping from those phone columns, the old link survives.

The incoming record has no id to go by, so I key the delete on what links a user to a record in the first place: the user's phone. I pass info.phone as a String parameter and change both queries to match `current_phone = @2` and `phone = @2`. The queries still filter by enterprise and company. An empty or null phone probably needs a look, because a null parameter won't match anything. The test should save a salesman, then clear it and assert that the mapping's salesman id comes back empty.